When the ETICS unpack directory path contains spaces, PDF generation fails. The JSON file path handed to PdfEngine.exe gets split into several arguments. The engine should always receive that path as a single argument, whatever folder the data is unpacked into.

Right now the method starts PdfEngine.exe from the application base directory. It builds processInfo.Arguments by concatenating a leading space, Helper.Helper.ETICSunpackDirectory, a backslash, "newpdfoutput.json", a space and "etics". Nothing is quoted. The engine's command-line parser probably splits on whitespace, so a directory like one under "Program Files" or a user profile with a space arrives as fragments. The "etics" token also shifts out of its expected position. The leading space is harmless.

The smallest fix is to wrap only the JSON path in double quotes and leave "etics" as a bare second argument. The leading space stays. Escaping every argument generically would be heavier than this single call needs. One edge case remains: a directory ending in a backslash would put two backslashes before the file name. That is fine under the usual Windows parsing rules, because the quote is preceded by ".json" and not by a backslash. A test should run with an unpack directory containing spaces and check that the engine gets exactly two arguments: the full JSON path and "etics".